Opening an existing CoinKeeper2.db3 from an older app version can fail at startup. The database manager creates the current tables and indexes every time it opens. The current indexes can name columns that an older file does not have yet. Upgrades should leave the old schema alone for the migrations, so existing users' data loads.

Today the DbManager constructor opens the connection to CoinKeeper2.db3 and always calls CreateSchema, which builds the current tables and indexes wherever they are missing. On a file written by an older version, the tables already exist in their old shape, so creating tables is skipped. The indexes are the problem: they name columns that only the migrations add later, so creating them probably fails before the migrations get to run. Making each index conditional on its columns would tie DbManager to every schema version. The simpler rule is to check whether the file exists before opening it, since the Create flag makes it otherwise. I build the full schema only for a new file and leave older files entirely to the migrations.

One edge case is a file that exists but is empty or half-created. It is now treated as old, so the migrations have to cope with it; that still needs a look. The startup test should no longer check that the file gets created. It should store a category and start a fresh LogicI over the same data. Then it should assert that AppStart completes and loads "Cash", which proves an existing file is reopened without being rebuilt.